The test fixtures pass commission categories as bare integers. For example, AddSalesRepRateRecord(1, 1, 200501, 0.05) and the last argument of AddCommissionTypeMappingRecord are raw numbers like 1, 2 and 3. A reader cannot tell which category is meant, and these numbers are easy to confuse with the rep IDs, item-class IDs and team IDs that sit next to them in the same calls. The tests should name the category they mean (hardware, supplies, service) wherever one is passed. That makes each scenario readable and keeps the fixtures correct if category values are ever renumbered.

In these test files the category arguments are plain integers. AddCommissionTypeMappingRecord takes a commission type, an item class, a start period and a category. AddSalesRepRateRecord and AddTeamSplitRecord take a category in the second and third positions. Calls such as AddCommissionTypeMappingRecord(SalesInvoice, 1, 200501, 1) put two 1s in the same call with different meanings. AddTeamSplitRecord(2, 3, 1, ...) mixes a team, a member and a category with nothing to tell them apart. A comment in one suite notes that hardware, supplies and service lines map to their categories, so 1, 2 and 3 presumably mean HW, SUP and SVC. The code itself never says so.

The tests already use enums for commission types and modes, so category values should be written the same way. That means (int)ecmContext.CommissionCategory.HW, .SUP and .SVC, assuming the enum exists or is being added alongside this work. I still need to check that its values really are 1, 2 and 3. If they are not, the tests would silently change behaviour. A local set of constants in the tests would also work. An enum on ecmContext matches the existing CommissionType, CommissionMode, RuleType and PeriodType pattern, though, and it is what production code would use.

The change reaches beyond this file. I need to update the other test suites that call these helpers, plus AddSalesTeamMemberDetails and the category argument of AddCommissionRule. A 0 passed as the category on the hurdle rule probably means "any category". It has no enum member that I know of, so I leave it as is rather than invent one. Item-class arguments also stay as raw numbers, because they are not categories, and I have to keep the two kinds of argument distinct when editing. The two scenarios in this file, the payables hold and the split reassignment, only use hardware.

This is a readability refactor. No assertions should change, and every existing test should pass unchanged. That result is itself the check that the enum values line up with the old integers.